In the Hotel form that fills in a tourist's registration data, the arrays from splitting the distributor name and the registry field are called x1 and x5. The names say nothing about what the arrays hold, which makes the splitting logic hard to follow next to the comments that explain it. Readers should be able to tell at a glance which pieces are name parts and which are registry parts. Behaviour must not change.

The code splits GetNumeDistribuitor(turist_id) on single spaces. Index 0 becomes nume, and indices 1 to 3, where present, are joined with spaces into prenume. Any further tokens are dropped, and an empty token from a double space still takes a slot. It also splits GetRegComDistribuitor(turist_id) on spaces. Token 0 goes to nrhotincrom and token 1, if present, goes to nrhotincrom_comp. The comments above each block already describe these rules. The only obstacle to reading them is the opaque array names x1 and x5. The numbering also hints at other xN temporaries that probably lived here and no longer exist, which adds confusion.

I am renaming the arrays to nume_parts and regcom_parts and leaving every condition, index and concatenation exactly as it is. That includes the inconsistent spacing in "regcom_parts.Length>1". I am not restructuring the code into a loop or a string.Join. Doing so would risk changing the edge cases the comments document: more than four tokens, double spaces, no space in the registry field. This work is purely about naming.

The same kind of renaming is happening in the Bar print and search code, so this fits a wider cleanup. Nothing outside the method refers to these locals. A regression check only needs to confirm that the cases in the comments still give the same results. For example, "POP ION MARIA ANA ELENA" should still give "POP" and "ION MARIA ANA", and a registry value with no space should still leave the number empty.